In the year-end closing form (Jahresabschluss), the centre column of the layout holding the main panel has a fixed width. If the panel's content needs a different width, it gets clipped or leaves awkward gaps. The middle column should take the width its content needs, with the panel still centred.

The form uses tableLayoutPanel1, docked Fill, with three columns. The outer two are 50 percent each and share the leftover space, which centres panel4 in column 1. The middle column is Absolute 521F, so its width never depends on panel4. If panel4 needs more room, for example with different fonts or DPI scaling, it gets clipped. If it needs less, the column is wider than necessary. Switching that column to SizeType.AutoSize makes the table size it from panel4's preferred width. The two percent columns then split whatever remains, so the centring behaviour stays the same. I prefer this over simply picking a new pixel value, which would go stale again.

One thing still needs a look. AutoSize takes its width from panel4's own size or AutoSize settings, so if panel4 is docked Fill inside its cell, the column could collapse. I will check panel4's Dock and Size before relying on this. A manual check should open the form at normal and higher DPI and confirm that panel4 is fully visible and centred when the window is resized.